The data-ready reason flags have several names for the same meaning (RecordReady, RecordSetReady, RecordSetEnd) plus values that no meaning backs (LiveAcquisition, Init, Completed). A source that fires the unbacked values, or a listener that tests for them, probably misses events. There should be one name per meaning: NewRecord and RecordSetComplete. Every source and listener should agree on those two.

In this source, the path that fetches the latest record set sets the reason to RecordReady. It adds RecordSetReady when the set is Completed. FireDataReady marks RecordSetReadyFired when the reason carries RecordSetReady. The cleanup path fires a set-only RecordSetReady event if that flag was never set. Those names are aliases of NewRecord and RecordSetComplete, so the logic here is correct. Only the names differ from the rest of the code. I am removing the aliases and the unbacked values from the enum so nobody can reach for them again. That means this file has to switch to NewRecord and RecordSetComplete, and the bit values stay the same.

The real fixes are elsewhere. The digitizer source fires Init | Completed, which a NewRecord or RecordSetComplete check never matches. The record-length listener tests LiveAcquisition. Both move to the canonical flags. I could have kept the aliases and only fixed the callers, but then the bad names stay one keystroke away. A test should pin down that a completed set fires both flags and sets RecordSetReadyFired once. It should also check that no second set-only event follows.